Nothing verifies how a short tax lot behaves when its security is not valued from the quote (code other than E, M or O). The ticket recalculates lots on every quote, so such a lot must keep its stored unrealized gain and percentage across repeated quote updates rather than drifting or being zeroed.

TaxLot.CalculateGainLoss runs on each quote the ticket receives, taking a security code, last, ask and bid prices, what is probably a multiplier, and what is probably the side ("S" for short). Per the documented rule, only codes E, M and O are valued from the quote, so for any other code the lot's existing UnrealizedGainLoss should stand. This is easy to break quietly: a refactor of the valuation branch could start pricing every lot from the quote, or reset the gain on the short path, and nothing would flag it. I am not touching the method itself; this work is a regression test that pins the behaviour.

The test builds a lot with 100 available, a cost basis of 1000 and a gain of 250, then calls the method with code "X" on the short side for two different last prices, with ask and bid just around each. After every call the gain must still be 250 and PercentUnrealizedGainLoss must be 25, which is 250 against the 1000 basis. Looping over two quotes matters because the failure that would bite users appears across updates, such as accumulation or a second call behaving differently from the first.